The CKYC upload and response processing keeps failing or rejecting good data. The loan-party lookup compares PANs from the upload file against digits stripped out of the stored CKYC reference number, so real PANs never match. The reference-number format check looks at the wrong field. A non-numeric or overflowing reference aborts the whole file. The two-field format writes to a column the exception table lacks. A PAN repeated in the response file crashes the run. Bad lines should be reported as errors, and valid lines should still be processed.

Right now the lookup table is built with a query that selects `REGEXP_REPLACE(ckycreferenceno,'[^0-9]','')` and aliases it as `pan`. The four-field upload branch then filters that table with `pan = '<fields[3] padded to 10>'`. Fields[3] is the PAN, so the filter compares a PAN against a string of reference digits. A real PAN will essentially never match, and lines that should be accepted fall through. The fix at the source is to select `ARM_LOAN_APPLICATION_PARTIES.pan_number` as `pan`. The query keeps its join to `Arm_Cust_Pan_Dtls` and its firm filter. After that the existing filter expression compares like with like. I am leaving the quote-in-input weakness of the Select string alone, because it is a separate concern.

In the same branch the reference-number regex runs against fields[3], the PAN, while the reference itself sits in fields[4] and goes straight into `Convert.ToInt64`. So a garbage or oversized reference passes the check, throws, and takes the whole file down with it. I will apply the regex to `fields[4].Trim()` and replace the conversion with `Int64.TryParse`. Both conditions have to hold before the PAN and reference are added to the lists. Otherwise the line goes to the existing else path, and the run keeps going. TryParse's default style tolerates surrounding whitespace, so not trimming its argument is harmless. The regex allows letters, though, so a reference containing letters now fails TryParse and gets reported, where before it would have thrown.

The two-field branch assigns `lr["LAP_PAN_NUMBER"]`, but that column is not in what the exception table loads. I could add it to the select. But the comment says the table's existing rows come from records whose file flag is still '0', and I would rather not depend on a stored column I have not confirmed exists. So I will add the column to `lcExceptionTable` after the primary key is set. Rows loaded from the database will simply have it empty. I am also moving that branch's regex from fields[0] to fields[1], the second field that goes into `pan`, so the check lines up with the value actually keyed. It still needs a look against the file spec to confirm that field order.

In the response processing, `ldCkycData.Rows.Add` enforces the primary key on `pan`. A PAN repeated in the file, or one already loaded with flag 4, throws and sends everything to the catch block. I will use `Rows.Find(fields[7])` first, since the key already exists for that lookup. On a hit I add an empty loan number and a message built from fields[7] followed by "Duplicate PAN number of record.", then continue. Pre-checking fits the existing error-list pattern better than wrapping Add in a try/catch.

Edge cases to keep in mind. Empty or whitespace references now fail cleanly. The PadRight to 10 assumes `pan_number` is stored as a 10-character value. If the column has a different width or padding, matching may still miss, so I should check the column definition. Duplicate detection only covers the response path. Elsewhere a repeated key in the two-field branch can still throw, and I am not touching that here.

Tests should pin these points down:
- A four-field line whose PAN matches a loan party with a PAN record is accepted.
- A non-numeric reference and one beyond Int64 range are each reported as errors, and later lines are still processed.
- A two-field line sets LAP_PAN_NUMBER without throwing.
- A response file containing the same PAN twice yields one stored row plus one duplicate error, and the run completes.